Each test group in the RenneLia test project keeps its own copy of the same helpers: a fake host view for DmsManager, a free-port finder, a wait loop, a part-list builder, and a "click, then handle the dialog that opens" routine. The copies have drifted. The wait loops use different timeouts, and some pump window messages while others do not. The dialog helpers can also pick up a form that was already on screen. I want one shared set of helpers that every group uses, with the same behaviour everywhere, so that fixes to timing and dialog handling only have to be made once.

The emulator tests have their own EmulatorTestView. It hard-codes franchise "TMC" and always answers yes. EmulatorLink carries a static FreePort, a static Wait, and an instance WithDialog. Wait pumps Application.DoEvents for up to 10 s and then asserts. WithDialog clicks a named button of the emulator window and acts on the first visible dialog of the given type. MmpEmulatorTests has its own private parts() builder. The MMP connection tests repeat almost all of this: their TestView, freePort, a Wait that sleeps 250 times 20 ms with no pumping, and parts(). The tray tests add WhenShown and Pump, which does the same thing again with a 15 s default.

The root problem is duplication, and the copies have already diverged. The view is the same everywhere except for the franchise code and the yes/no answer. The dialog helper takes the first visible form of the type, even one that was open before the click. If the dialog never shows, nothing cleans up or fails clearly. In the tray case the test has to assert the handled list by hand.

I am putting these into one shared TestView and one static TestSupport class in the RenneLia.Tests namespace, and each test file will pull them in with "using static". TestView gets a settable franchise code and a Yes field, so both MMP groups can keep their current behaviour with an initializer: TMC, Yes = true. WaitFor returns a bool instead of asserting. It takes a timeout, 10 s by default, and an optional pump flag. Callers then write Assert.True(WaitFor(..., pump: true)) where they used to call EmulatorLink.Wait. The emulator tests need pumping because the emulator's forms marshal onto the test thread. The MMP connection test keeps the non-pumping form, which matches its old sleep-only loop, though its time limit now comes from the shared default.

WithDialog changes shape. It takes an Action that opens the dialog rather than a button name. This lets the emulator call Find<Button>(...).PerformClick() and lets the tray test pass tray.Start(). It snapshots the visible forms before opening and only acts on a new visible TDialog. A dialog the action leaves open gets closed. If nothing appears within 10 s, it closes whatever appeared and fails. I considered keeping WithDialog on EmulatorLink and only moving the others. But the tray's WhenShown is the same idea, and the open-action form covers both.

There are edge cases. Under Mono, Close does not end ShowDialog's loop, so the shared Close sets DialogResult for modal forms instead. An exception thrown inside the action runs on a timer tick, so it has to be captured and rethrown on the test thread, not lost in the message loop. That is probably what ExceptionServices is for. The before-set stops a leftover visible dialog from an earlier step being treated as the new one.

Besides this file, the MMP connection tests drop their copies and use FreePort, WaitFor and the shared TestView. The tray tests drop WhenShown and Pump and switch the preferences-dialog test to WithDialog. Other groups probably need the same sweep, and any other callers of Pump still need a look. EmulatorLink keeps Find and Click. The tests should continue to pin the same behaviour: history count 6 after finalise, connection established, header and user-request results. A missing dialog should now fail the test with a clear error instead of hanging or passing silently.